CreateArchiveDb.CreateDb and CheckDatabaSize.DatabaseSize ignore the login of the connection they are given. CreateDb swaps in a fixed user and password, and DatabaseSize swaps in a fixed password. Every server that uses them needs that placeholder login to exist. Our tests have to create it, and the ReportLoader example has to rewrite its own connection to match. Other places also connect with logins written into the code. Both methods should connect with the caller's own credentials, and a login the server refuses should fail without creating anything. The other connections should take their login from each program's settings.

Today CreateDb copies the connection string of pConnection and then replaces UserID and Password with the "<db-user>" and "<db-password>" literals. DatabaseSize keeps the caller's user but forces the "<db-password>" password. So ArchiveDatabaseIsMadeAndSized first calls PlaceholderLogin to put that login on the test server, then builds a connection with UserID "<db-user>" so that both methods line up. The caller's real login never matters, which is the cause of the problem. AssemblyConnection in the report loader and the work connection in Cobra.Db.Creator hard-code their logins in the same way.

For the two methods that take a connection, I drop the overrides and use pConnection's string as it is, because the caller already carries its credentials. Reading a config key inside those methods would just move the fixed login somewhere else. AssemblyConnection and the creator build their own connection from nothing, so they read the login from appSettings instead: DemoDbUserID and DemoDbPassword for the first, DatabaseUpdateUserID and DatabaseUpdatePassword for the second. PlaceholderLogin stays because test 001's CreateDemoDb goes through AssemblyConnection. I only fix its summary to say that, and the tests' App.config probably still points DemoDbUserID at that login. ReportLoaderExample can then pass ConnectionManager.GetSqlConnection() directly and drop its hint about the missing login.

The renamed test should pin down what "the caller's login" means. A copy of the test connection with Password set to "wrong" has to make CreateDb throw, and CoreArchive must not appear in sys.databases afterwards. The old code would have quietly succeeded with its own password. After that, creating the database with the normal connection works. A row in FileContent gets a 36-character GUID, and a second CreateDb throws. The size is positive for CoreArchive and -1 for NoSuchDb, all with the caller's connection.